The delegate that RestHelper calls back with command results is named MicrosoftMulitplayerCommandResultParser. The name is misspelled, points at the wrong product, and wrongly calls the callback a parser. Callers and tests have to type this confusing name. The type should have a clear, correctly spelled name that says it is a callback for command results. Its behaviour should not change.

RestHelper exposes a delegate taking a CMD code and a result array. Methods such as getLocation, searchLocation and searchTownByName take it as their callback. Its current name, MicrosoftMulitplayerCommandResultParser, is wrong in three ways: "Mulitplayer" is a typo, the Microsoft multiplayer wording has nothing to do with location or town lookups, and it calls the callback a parser. The tests show the signature clearly: a lambda of (c, r) that reads r[0] or counts invocations. So I'm renaming it to CommandResultCallback and keeping the same shape. Keeping the old name as an alias isn't worth it, since it is only referenced inside the project.

Besides the RestHelper declaration, every method parameter typed with the old name has to change, and so does every caller. That probably means other source files beyond this test file, and I'll search the project for any leftover uses. In this file, both declaration sites switch over, including the one that declares ca and cb in a single statement. The lambdas stay as they are. No new test is needed. The existing ones should compile and pass unchanged, which confirms the rename kept the signature intact.